When a push notification payload has no "id" key, the Android app crashes while handling it instead of opening the page the payload's "url" points to. A group message without an id should still open the groups page normally, just as payloads without "url" or "isGroupMessage" are already tolerated.

In the Android notification handling, once jobDictionary is non-null, "id" is read with jobDictionary["id"] and passed to Convert.ToInt32 without any check, while "url" and "isGroupMessage" are guarded by ContainsKey. A payload missing "id" therefore throws before the url is ever looked at, so the user never reaches the groups page. The fix is to wrap the id assignment in the same ContainsKey guard. That leaves Settings.MessageId untouched when no id arrives, and the rest of the routing goes on as before. I'm not inventing a default id, because I can't tell what a made-up MessageId would mean downstream.

The test should send a notify with isGroupMessage true and the groups url but no id. It should assert that there is no "[crash]" in the output and that "== Gruplar ==" is shown. It goes next to the existing with-flag and without-flag cases.